The two test classes that play slot machines in their scenes, MachineTests and MachineFeatureTests, each carry their own copy of the same scaffolding. Each has a notification listener, the Dispose reset of the current level and the betting tip flag, the Machine accessor, the start-and-load routine, the spin-out loop and the line-pay counter. The copies have already drifted apart: they use different spin-out frame limits and listen to different notifications. I want one shared foundation that both test classes use, so a fix to how a machine is played in tests happens in one place. The tests themselves should keep behaving as they do now.

Today MachineTests and MachineFeatureTests both derive from SalesTest, and each builds its own machine-playing harness. In MachineTests, Play starts the game, sets the player's level, adds a Listener registered for six notifications, loads "Game_" plus the level, runs a frame and calls SpinOut. SpinOut loops up to 1000 frames. MachineFeatureTests does the same with a fixed level of 40. It also sets the credits to 100000 and calls Strips(Quiet) after the load but before the first frame, listens to a different set of four notifications, and allows SpinOut 2000 frames. Both classes have the same Dispose reset of LevelManager's private currentLevel field and of GameControlUI.bettingTipShownThisSession. Both also have the same Machine accessor and a line-for-line identical Pays routine.

The cause is plain copy-and-paste, and it has already diverged. I'm pulling it into an abstract MachineTest base that derives from SalesTest. Its Listener is the union of both sets: OnReelsInitialized, OnPlayerWin, OnSpinStarted, OnSpinEnded, the two spin-control notifications and OnDisplayUIElement. Listener, the listener field, Machine, Heard, SpinOut and Pays all become protected so both subclasses can reach them. SpinOut uses the Heard helper and the 2000-frame limit. For MachineTests that limit is only a higher ceiling; the loop still stops as soon as the reels are idle and a new OnSpinEnded has been heard.

I considered making Play virtual and having subclasses override a setup step. The feature tests only need to do something between loading the scene and the first frame, so an optional Action beforeFirstSpin parameter is simpler and keeps the ordering explicit. The base Play takes the level, the player's level and that optional action. MachineTests keeps a private Play(level, playerLevel = 1) that passes null. MachineFeatureTests passes 40 and a lambda that sets credits and calls Strips(Quiet). That lambda runs at the same point as before, after "load" and before Engine.Frame. Setting credits moves from before listener setup to after the load. That is probably harmless, but it is worth checking that nothing in the scene's load reads the credits.

A subclass Dispose override has to chain to the base. MachineFeatureTests keeps only its MysterySymbolSpinners reset and then calls base.Dispose, which now does the level and betting-tip reset before SalesTest's own cleanup. MachineTests no longer needs its own Dispose at all. Widening the listener changes what listener.heard holds in each class, so I need to check the assertions that read it. The MachineTests check on controls filters heard to entries containing "Controls" or "UIElement", so the extra OnSpinStarted entries don't disturb it. Any feature-test assertion that compares heard wholesale, rather than through Heard counts, still needs a look.

No new test is needed, because the existing suites are the check. Both classes should pass unchanged. The key points are that the feature tests' first spin still lands on the quiet strips with the credits in place, and that the MachineTests listener sequences and pay comparisons against Pays come out as before.